The left side of the main screen looks up its texts through grouped text ids such as TextDef.TeamList, TextDef.SystemPrompt, TextDef.Party, TextDef.ActivityGuild and TextDef.SystemTools, each cast into Locale.TextDef. The affected texts are the team forming and preparing labels, the follow-leader toggle, the guild grab wait prompt, the mount refusal prompts and the settings title. These references need to resolve against the flat Locale.TextDef keys that TextManager expects, so the screen builds and every label and prompt shows its intended string.

Today MainLeft gets all of its localized text by calling Locale.TextManager.GetText_S. It does not pass a Locale.TextDef member directly. Each call takes a member of a grouped id like TextDef.TeamList.copy_prepare or TextDef.SystemPrompt.tip_have_not_mount and casts it to Locale.TextDef. This pattern runs through the team name label in both of its states, the follow or unfollow leader copy toggle, the guild grab wait message, the five mount refusal prompts (in combat, dead, in a copy or awakened, no mount, exhausted mount) and the "SystemSet/Label" settings title.

The cast works by numeric value, not by name. Even where those grouped ids resolve, nothing ties a member's value in its group to the entry of the same name in Locale.TextDef, so a cast can silently pick a different string. More likely in the current state, the grouped TextDef types are not something this code should depend on at all. I still need to confirm whether they resolve in the project. Either way the fix I want is the same: name the key in Locale.TextDef itself. Then the compiler checks the name and the value is the one the text table actually uses.

So each call becomes GetText_S(Locale.TextDef.<name>) with the same member name as before: tips_team_coming_forming, copy_prepare (used in two places), follow_leader_copy, unfollow_leader_copy, guild_grab_wait, tip_fight_can_not_mount_up, party_killed, tip_copy_mounts, tip_have_not_mount, tip_mount_is_exhausted and setting_title. The ternary in the follow toggle keeps its shape and just picks between two Locale.TextDef values, which also drops the double cast there. Everything else in those methods stays as it is: the FindChild lookups, the null checks on the label, the MessagePanel arguments (MsgType.SystemPrompt, MsgPriority.Low, the trailing true).

I considered keeping the grouped ids and fixing them up instead, either by defining those group enums with values copied from Locale.TextDef or by adding a mapping layer. That would keep two lists of ids that must agree and still depend on casts that the compiler cannot check. Using the flat enum directly is simpler and matches the signature GetText_S already has. Looking texts up by string would lose the compile-time check for no benefit.

The main edge case is a name that does not exist in Locale.TextDef, or exists with slightly different spelling. The build catches that, but I should check each of the eleven names against the enum rather than assume. copy_prepare shows up both in the label setter and in the refresh path further down, and both need the same key so the two paths agree. Other scripts probably use the same grouped-cast pattern, and those also need a look. The other changes going in at the same time on the panel manager side (new SinglePanelMgr accessors such as MarqueeShow and mainPanel, and a MessageBoxManager) are separate and do not touch these lookups.

For testing, the first thing to check is that the project compiles with these references. After that, a check should confirm that each key resolves to a non-empty string in the text table. In play, a test should show the expected text in each case. The team label should read the forming text and then the preparing text. The follow toggle should flip between its two strings with IsAutoEnterLeadersCopy. Trying to mount while in combat, while dead, inside a copy, with no mount and with an exhausted mount should each raise its own prompt. The guild grab wait prompt and the settings title should also show their intended text.